The game screen does not build against the current background importer and sprite code. The Pass value it passes to the background draw call no longer exists, and the namespaces it imports have moved. Fix the screen so the project compiles again and the map background still draws in colour.

In this screen, MapManager.background.Draw is called with BackgroundImporter.Pass.Color. The imports include DorreLio.Controls and DorreLio.Sprites. The background library now exposes its pass as COLOR; the other callers are also moving off names like BackgroundPass and Pass1 onto Pass.COLOR. The sprite types also seem to live in a plain Sprites namespace now. Controls looks to be a class that the game creates directly, not a namespace, so that import has to go rather than be renamed. The fix here is to use Pass.COLOR and to import Sprites in place of the two old namespaces. I keep the rest of the call unchanged: the world bounds stay width*64 by height*64, and elements are still not updated.

I still need to check whether any other type this file uses came from DorreLio.Controls. Controls and Sprites might both resolve in a way I don't expect, so that wants a look too. There is no real unit test to write here. The check is that the build succeeds and the level background renders with the same offset and colour pass as before.